The test harness cannot start the program a second time on what a previous run left behind. Every new App wipes settings.xml and profiles.xml and resets the folders. That makes it impossible to test that settings and profiles written by one run are read back by the next start.

Right now the App constructor always starts from a clean slate. It deletes settings.xml and profiles.xml from Host.Folder, recreates the stick directories, and removes the PSPVideo9 startup registry entry. Only after that does it start the closer timer that answers dialogs. A settings round-trip test needs a second launch that keeps those files. Reusing new App() would erase exactly what the test wants to check.

I'll have the public constructor chain to a private one that takes a flag saying whether to reset. The timer setup moves to the top so that both paths get dialog answering, and the non-fresh path returns right after it. A static Restart builds a non-fresh App and calls Start. This keeps the public constructor's behaviour the same. A test should close the first run, assert that both files exist, restart, and check that values such as sourcePathBox and the form width come back.